When a reception's totals are calculated, its score always comes out as zero. That happens even when the center has configured scores for the services performed. The reception score should reflect those configured per-service scores for the done services, scaled by how many times each service was done.

Right now the totals calculation fills in the rental discounts, the overall discounts and the paid amount, but it hard-codes request.CalcScore to 0. The scores a center sets per service detail are therefore never used. Each done service refers to a CenterServiceDetailId. The scores are probably keyed by the underlying ServiceDetailId, so I need to map each center service detail to its ServiceDetailId. I'll do that with one dictionary query over context.CenterServiceDetails rather than looking them up one at a time. I also need to inject IServiceDetailSettingRepository into the ReceptionService constructor and fetch the scores with GetByCenter for the current center.

There are a few edge cases. If DoneServices is null, the score should be zero. If a service has no configured score, GetValueOrDefault should give it zero. Each score gets multiplied by Count. A test should check that two services with different counts and configured scores add up correctly, and that an unconfigured service adds nothing.